The shared command class that runs an action and is gated by an IsEnabled flag has an unclear name, AgentCommand2. It says nothing about what the class does. I want it called by a clear, conventional name, so that code registering commands, and classes built on it, read plainly and newcomers know what it is.

In this file, the setup code resolves ICommands from the container. It then registers Exit, ApplicationHelp, DataLifeCycle and About, and each one is wrapped in a new AgentCommand2 around a handler method with IsEnabled set to true. The class only holds an Action and an isEnabled flag and implements ICommand. The name AgentCommand2 is unclear and hides that plain purpose. DelegateCommand is the usual name for this pattern, so I'm renaming the class and its constructor rather than adding a wrapper or alias that would leave two names for one thing.

With a pure rename, every reference has to move together. VisualCommand derives from it, and these four registrations construct it. Other uses across the solution probably exist too, and I still need to search for them. One thing to check is whether another DelegateCommand, for example from a framework library, is already in scope here. If it is, the name could resolve to the wrong type or be ambiguous. Behaviour should not change, so a test only needs to confirm that each registered command still executes its handler and reports itself enabled.